The page-swiping and page-transition code in the paged control is full of casts to float on values that are already float, such as bounds.Width, vector.X, Math.Abs of a float, and sums and differences of float positions. The same pattern shows up across the other chart, axis and tab drawing code. The extra casts make the arithmetic for drag velocity, page positions, fade factors and indicator spacing hard to read, and they hide which casts actually convert something. I want them gone so only meaningful conversions remain, with swiping, snapping, fading and layout behaving exactly as they do now.

The mouse-move handler computes a drag velocity into vector from the pointer delta divided by the elapsed milliseconds. The page-indicator layout computes step and strt from bounds.Width and the page count. The animation code works out current_pos, prev_page_pos and next_page_pos, clamps them to plus or minus bounds.Width, and derives a fade value for Matrix33 and an inflate_factor. Almost every one of these expressions is wrapped in (float)(...), or casts bounds.Width to float before use. The operands are already float: bounds.Width, vector.X, current_page_pos, the page positions, and the result of Math.Abs on a float. The divisor in the velocity formula is explicitly cast to float, so the quotient is float as well. The outer casts therefore convert nothing.

I want to strip only the casts that are no-ops. Those on bounds.Width go, including in the clamps and in the Matrix33 division, along with the outer wraps on the velocity, position and step expressions and the cast on Math.Abs results. I keep every cast that narrows or truncates. The (float)Math.Max(...) divisor stays, because Math.Max of a double and an int gives a double. The strt expression stays as it is, because multiplying by 0.5 promotes to double and the float cast is needed there. The (int) on inflate_factor stays because the result is still double after the -0.25 factor, although the inner float cast on Math.Abs inside it can go. Removing casts blindly would break compilation in exactly those spots, so the test is whether the expression is already float without the cast.

The other files get the same treatment. In the chart bounds code, products of float sizes and zoom factors lose their wrappers. The spot multiplying by the local v keeps its wrapper, so I probably need to check the type of each zoom field before touching those lines. In the tab drawing code, the casts on tab_size.Width arithmetic and the double (int)((int)...) go, while casts on h stay. In the serialization code, a redundant re-cast to LayerMode and a doubled MultiPageStyle cast get collapsed.

There is one subtle edge case. In C#, an explicit float cast forces a value down to single precision, whereas intermediate float arithmetic may be carried at higher precision. In every case here the result is immediately stored into a float local, field or property, or passed as a float argument, which narrows it anyway. The observable values should be identical. The clamps at plus or minus bounds.Width and the threshold checks against zero and bounds.Width still compare the same float values. The negation in the clamp moves from -(float)bounds.Width or (float)-bounds.Width to plain -bounds.Width, which is the same value.

If bounds or vector turned out to be integer-based rather than float-based, some of these removals would change meaning. For example, vector.X could get an int quotient, or angle/bounds.Width could become integer division. The compiler would flag assignments that need narrowing but not silent integer division. So I still need a look at the declarations of bounds, vector, and the page-position fields to confirm they are float or RectangleF/PointF before relying on this.

For verification, the build should succeed with no new warnings. Swiping between pages should produce the same velocity, snapping, and overshoot clamping at the first and last page as before. The fade should reach full opacity when current_pos reaches bounds.Width. The page indicator should still cap step at 32 and stay centered. A test that feeds fixed deltas and timings into the velocity and position math and asserts exact float results before and after would pin this down.